When a networked combat starts, the two players get their network ids only after StartCombat has already run: the players are created, the combat is started and the start order is computed before the ids are assigned. A MasterClient client should have its players tagged as its own from the very start and should not compute a start order, because its game model comes from the master. Everything done during start-up needs to see the correct ids.

Right now StartCombat clears TeamStorage and adds both factions through AddPlayer without any network id. It hands those players to model.PlayerManagerInstance.SetPlayers, calls Combat.Start() and always fills model.StartOrderList from the InitiativeTurnController. The caller writes NetworkId onto players[0] and players[1] only after all of that returns, so anything that runs inside Combat.Start(), or any subscriber, sees players with no ids. That ordering is the cause. Patching the ids in afterwards cannot fix it. The ids must be known before the players exist. So the starter gets a NetworkIds array with two entries, defaulting to empty strings, and passes those entries into AddPlayer. This probably needs an AddPlayer overload that takes the id, which I still have to check or add in TeamStorage. The caller sets the array before it calls StartCombat.

The start order should only be computed when model.State is CombatState.Game. A MasterClient client starts nothing itself, so computing the order there would be wrong. The master has no player of its own, so GetMyPlayer can return null there. The result handler that compares factions needs a null guard on that player. Tests should check that both players carry their ids right after StartCombat, that the default ids are empty strings, and that StartOrderList is left alone when the state is not Game.